Several UI scenes have misspelled identifiers: the background loader is named LoadSettingStype, and nearby names like m_LongTimeWating and the interrupted-game helpers use "Interrup". The typos make the code harder to search and read. The wanted outcome is correct spellings everywhere, with behaviour unchanged.

MatchResultScene has a public LoadSettingStype. It looks up the path for the selected background style, loads the sprite, and keeps the current background if that fails. OnUGUIEnter calls it before the result popup is set up. LoadingScene and MainMenuScene have their own methods with the same misspelled name. MainMenuScene also passes it to SettingsPopup's OnUpdate event. Renaming only one class would leave the naming inconsistent, so I rename the method in every scene at once, and update each call site and the event subscription in the same pass.

This is purely a rename, so the logic stays exactly as it is. The neighbouring typos get fixed too: m_LongTimeWating, backgroundPaths where the value is a single path, and GetInterrupGame/SaveInterrupGame on CGameSetting. Because those methods are public, I still need to search the whole project for other callers, and check for any reflection or string-based references. No new tests are needed. A compile check, plus confirming that the background still applies on entering each scene, covers it.